After a lost level, with hints turned on as on a first start, two things go wrong. Pressing Escape while the level's result is on screen still opens the stop dialog. Confirming the result then shows the "go to the next task" hint, which is wrong after a loss. Escape should do nothing once the result shows, and the hint should encourage the player to try again.

Today stopLvl runs on Escape and does not check state: it calls controls.onPauseClick and hideAll even when levelEnd is already active, so the stop question (MSG2) appears over a result that has already ended. I'll return early when levelEnd.gameObject is active. That single check is probably cleaner than trying to unhook the key handler when the result opens, because any other path into stopLvl is covered too.

The second bug is an inverted condition in the two places that return to camp after the result. Both pick ShowHelp(20), "try again", when star1 is active, and ShowHelp(30), "move on", otherwise. An active first star means the level was won, so the branches are backwards. I'll negate the check in both spots.

The test starts from a fresh save with hints on. It has levels 1–6 at one star and zero experience, dismisses the language and help messages, starts level 1, and lets it run out. It then presses Escape and checks that MSG2 is not active. After pressing OK it checks that the help text reads "Do not give up!".